A lighting load placed directly on a circuit gets the 5 % voltage-drop limit that is meant for other uses, not the 3 % limit for lighting. A 6 A lighting circuit over 25 m then keeps 1 mm² cable even though the total drop exceeds 3 %. Loads of a lighting kind should be held to the 3 % lighting limit.

Right now dY returns 3.0 only when the item itself is an eType.LightingLoad or eType.LightingColumn, and 5.0 for everything else. A generic Load whose type data marks it as lighting does not match either type, so it gets 5.0. In the test, the lighting load's type number is 100. With the supply cable's 1.197 V, 1 mm² cable drops 3.375 % of 231 V. That passes the 5 % limit and keeps 1 mm², which is wrong under BS 7671 Table 4Ab.

I'll keep the existing type check and also return 3.0 when the item is a Load whose N().H2Ref equals eH2Ref.eH2_1, which is probably the lighting kind. This is better than adding more eType cases, because the lighting nature lives in the load's type data, not in the item type. The test should pin the lighting circuit at 1.5 mm², a 4.35 V drop on the cable, and Zs using 29 × 0.025. The ring circuit's results should stay the same.